Two converters misbehave on unusual input. The cost-aggregation converter throws when its value is not a group of estimations, when it should fall back to "-". The days formatter mishandles negative durations. Both should return sensible display text instead of crashing or misreporting.

In the cost aggregation converter, the value is cast with `as` to `GroupViewModel<EstimationViewModel>`. When the value is something else, the conditional yields null, and `.Where(x => x.Cost != null)` is called on that null, which throws. The comment already says that a group with no costed items shows "-". So the clean fix is to fall back to `Enumerable.Empty<EstimationViewModel>()`. That way a non-group value takes the same path as an empty group. I prefer this to an early return because the downstream seeded sum probably already handles the empty case. I still need to confirm that it really returns "-" there.

In the days formatter, `(int)Math.Round(days)` on a negative value produces a negative count. That count is below 1, so it falls into "<1 day". Taking `Math.Abs` first shows the magnitude instead. Rounding stays banker's rounding, so 2.5 still shows "2 days" and -2.5 does too. Values between -0.5 and 0.5 still round to 0 and give "<1 day". Tests should cover a non-group value yielding "-", and a negative day count such as -3 formatting like 3.